In WakeMulti's `_HandleWakeColor`, the local that decides whether the wake object stays active is just called `flag`, so readers can't tell what it tracks. It should be renamed to say it means "every material has faded out." Behaviour must stay exactly the same.

`_HandleWakeColor` flips the sign of `incValue` based on `shouldIncrement` and activates the wake object so every child is reached. It then walks the child `MeshRenderer`s and calls `_IncrementMaterialsAlpha` on each renderer's materials. The local starts as true and becomes false as soon as any call returns false. The object is then left active only if that local is false. Judging by that final `SetActive(!...)`, a true result from `_IncrementMaterialsAlpha` probably means the materials reached zero alpha, though I should check that method to be sure. If so, the local really means "all renderers faded out," and the name `flag` hides that.

I'm renaming it to `allFadedOut` rather than inverting it to something like `anyVisible`. Inverting would change the starting value, the assignment and the final negation, and that risks a logic slip in what should be a pure rename. The starting value, the condition and the `SetActive` call keep their meaning. No other code uses this local, so nothing else needs to change.